Several storefront display modules (product showcase, product comparison, product list, and others) decide whether to show prices including tax by comparing the general price display mode setting against a bare literal 2. Nothing at those call sites says what 2 means, so a reader has to know it is the "amount includes tax" mode, and a typo or a renumbered setting would silently show the wrong prices. The including-tax check should read as what it means and be the same everywhere. Behaviour must not change: mode 2 keeps estimating tax and showing with-tax amounts.

Right now each display module reads `Configuration.GeneralPriceDisplayMode` and compares it with 2. That one check drives a lot. It decides whether `taxClassController.EstimateProductTax` runs for the variant and its combined variants. It decides whether `FormatCurrency` gets the with-tax amount as a third argument. It also picks between `CombinedPrice` and `CombinedPriceWithTax`, and between `CombinedPromotionPrice` and `CombinedPromotionPriceWithTax`, for the row values. In this showcase file that covers `PriceText`, `PriceAmount` and `OriginalPriceText`. Some places carry a comment like "// Including Tax" or "display mode 2 shows prices with tax", which tells me the number alone wasn't clear to earlier readers either.

I want one named value for the including-tax mode on `Configuration`, something like `PriceDisplayMode.AmountIncludesTax`, and every comparison written against it. I still need to check whether such an enum already exists. If I add it, `AmountIncludesTax` has to equal 2 exactly, because the stored setting is an integer and existing portals already hold 2.

One option is to change `GeneralPriceDisplayMode` itself to return the enum. That would ripple into wherever the setting is loaded, saved and bound to admin UI, which is more than this cleanup needs. So I'll keep the property as an int and cast the enum member with `(int)` at each comparison. A private `const int` in each file would repeat the magic number per module. A single enum next to the setting keeps the meaning in one place and leaves room to name the other modes.

The change has to be applied across all the modules that use the literal: showcase, comparison, list and probably more. A text search for `GeneralPriceDisplayMode == 2` should find every one, and the edits are mechanical. I'm deliberately not touching the surrounding logic. That includes the `.Value` reads on the with-tax promotion price, which the existing comment notes can throw if that amount is unset while the promotion price is set. The point of this change is that the meaning becomes readable with identical behaviour, so folding in other fixes would muddy that. The `SalesOrderOriginType` arguments also stay as they are; they already differ between modules.

For tests, the key thing to pin down is that the enum member casts to 2, so existing configurations keep their meaning. Beyond that, a rendering check for one module would help. With the mode set to 2 and tax estimated, the price amount and text should use the with-tax values. With any other mode value, they should use the plain combined prices and `EstimateProductTax` should not be called. Running that for both a promotion variant and a non-promotion variant covers both branches of the ternaries.